The test helper that builds a test A/R invoice writes its header, line and tax-extension rows straight into OINV, INV1 and INV12 with SQL. It also alters OITM to add TaxOne's item user fields. Those hand-written rows carry only the columns someone remembered. SAP never fills its own derived values such as object types, status, totals and open quantities, so the NF-e tests run against an invoice SAP itself would never produce. The test invoice should be entered the way a SAP user enters one, with SAP completing the rest. Each call should still yield a new invoice and its queue entry.

Today, when no DocEntry is passed, the helper increments a static counter and uses it both as DocEntry and DocNum. It then inserts one OINV row, one INV1 row and one INV12 row by raw SQL. The header sets CANCELED, DocStatus, ObjType, DocTotal and WeightUnit by hand. The line sets ObjType, LineTotal, PriceBefDi and DocDate alongside the user-level values: item, quantity, price, usage, CFOP, the CST codes and unit. On the first call it also seeds the customer, its addresses, the Bacen country and the usage, and alters OITM to add U_TX_ExIpi and U_TX_CodAnvi. Whatever the mapper reads beyond those hand-picked columns is either null or whatever the table defaults to, and nothing SAP computes is present.

The root problem is that the invoice bypasses SAP's business logic. So I want to add the document through the DI API as an oInvoices Documents object. I set only what a user types: CardCode and CardName, the three dates as today, SequenceSerial, SeriesString and SequenceModel, PayToCode and ShipToCode, one line with ItemCode, description, quantity 1, unit price 100, Usage "1", CFOP 6102, the four CST fields and unit "UN", and TaxExtension.Incoterms "9". Those values mirror the current SQL so the expected XML should not shift. I could keep the SQL and just add more columns. That only chases SAP's behaviour column by column, and the next field the mapper reads would break again.

To get a company handle I go through TaxOne's SboCompanyService. I register the company from DBTaxOne's Empresa entity keyed by empresa.CompanyId, then index it by empresa.CompanyDb. If Add returns non-zero, I throw InvalidOperationException with GetLastErrorDescription rather than continuing with a missing document. The DocEntry then comes from GetNewObjectKey, not from the counter. So n is reassigned to SAP's key, and the Process entry that follows refers to the real document. The serial number passed in is still Numeracao plus the counter value, so numbering stays unique per call.

One edge case sits in the seeding block: it still runs only when the counter's value is 1. That block is still keyed on the local counter, which keeps advancing, so it still fires exactly once. Calling AddCompany on every invoice is probably harmless if the service tolerates re-registration, but that needs a check. Passing an existing docEntry skips creation entirely, as before, and only adds a queue entry.

The OITM ALTER goes away, because user fields belong on the item through SAP's own metadata, not a raw column add. The test environment has to provide them some other way, probably by creating the UDFs properly or via the database setup. Item I001 and the customer rows must exist and be valid for the DI API to accept the line. The other test infrastructure likely needs a DI connection configured for the test company, and I will need to check that.

Tests should pin down that the helper produces an invoice SAP accepts, and that the returned Process points at SAP's new DocEntry. A second call should make a distinct invoice with a distinct serial. Passing an existing DocEntry should add only another queue entry. The existing NF-e generation tests should still produce the same customer, item, CFOP, CST and incoterm values as before. Any expectation that depended on hand-set totals or status now comes from SAP and may need updating.